Two spots in the workspace-object base code carry casts that add nothing: one when the modified flag is pushed up to the owning workspace, and one in the detach path when the change notification service is looked up through the old parent. They clutter the code and hide the real types. Behaviour must stay exactly the same.

In the IsModified setter, once workspace is non-null, the code casts it to IModifiableObject before assigning IsModified. In the detach handler, it applies `as IRelationalObject` to oldParent before calling GetAncestor<WorkspaceBase>() and then GetChangeNotificationService(). Both casts look redundant. The workspace's declared type probably exposes a settable IsModified already, and oldParent's declared type probably already gives access to GetAncestor. Dropping the casts makes the real dependencies visible, and nothing else needs to change.

Before removing them I still need to check a few things. IsModified must not be an explicit interface implementation on the workspace type, and GetAncestor must be reachable from oldParent's static type. Otherwise the code will not compile. The `as` also matters if oldParent could ever hold something that is not an IRelationalObject. In that case it turned the value to null and the call threw. Calling directly on a null oldParent would still throw, and the `?.` only guards against GetAncestor returning null. A detach test should still find the service and fire WorkspaceObjectDetached.